The existing unit tests leave several behaviours of the utility library unchecked, so a regression in them would go unnoticed. Nobody asserts that a CNPJ made only of separators such as "../-" is rejected, or that the rate-to-words conversion reads a value like 1.25 correctly. The custom formatter's handling of a plain "{0}" placeholder with no format spec is untested. So is deserializing the XML the serializer itself produced, and a range list that contains a non-numeric segment. I want these cases covered so their current expected results are locked in.

The test class already exercises CpfCNPJ, ValorExtenso, the custom format provider, XmlUtil and VerificadorDeFaixas, but only along well-formed paths. For CNPJ it checks valid numeric and alphanumeric values and one bad check digit. For ValorExtenso it checks money amounts and the feminine flag. The custom formatter's tests always pass an explicit format spec. The XML test deserializes a hand-written string, and the range tests use numeric bounds or an open-ended range. Inputs that are structurally odd are the ones most likely to break quietly, and none of them is checked.

The first gap is a CNPJ string with separators and no characters left after stripping. The validator probably removes punctuation before computing check digits, so an empty remainder could throw or slip through. I'll assert that "../-" gives false. For ConverterTaxa I'll pin two values. 1.25 should read as "Um Inteiros e Dois Mil e Quinhentos Décimos de Milésimos", which shows the fraction is expressed in ten-thousandths. 2.0525 should read "Dois Inteiros e Quinhentos e Vinte e Cinco Décimos de Milésimos", which covers a leading zero in the fraction. I'm taking these strings as the current output to lock in, not changing the wording.

For the formatter, string.Format(f, "{0}", 42) sends a null format string into the provider. A custom formatter that splits the format on ':' can fail on that, so asserting "42" confirms it falls back to ordinary formatting. For XmlUtil, the test already has an xml variable, probably the serialized form of the Pessoa built earlier. Deserializing it back and checking that Nome is "Ana & Filhos" closes the round trip. It also confirms that the escaped ampersand the serializer writes is read back correctly, which the hand-written input does not prove.

For VerificadorDeFaixas, "1-5;a-b" with value 3 should still return 2, the same as "1-5;8-". This pins how a malformed later segment behaves when an earlier range already matches: it should not throw, and the result should stay what the valid input gives. I'm not asserting how a malformed segment is treated when it would decide the result. That is a separate question and needs its own look.

No production code changes, only new assertions placed next to the related ones. If any of them fails against the current library, that points to a real defect to fix separately rather than a reason to loosen the expectation. The culture handling around the range test stays as it is, and the new range assertion sits after the culture is restored, like its neighbour.